In the card upgrade box, the variable holding the attribute filter is called rareTitleId. The tabs that set it (Setsu, Getsu/ツキ, Ka/カ) filter by attribute, not by rarity title, so the name misleads anyone reading the code. The sibling card evolution box already calls this value zokusei. The click delegate in the card list loop is also named back1, which says nothing about its purpose. Please give both clear names that match the evolution box, so the two screens read the same. Behaviour must not change.

GetTCardList in this class reads which filter tab is disabled and picks a string: "1" when showAllSetsu is disabled, "2" for showAllGetsu, "3" for showAllKa, and null when only the "all" tab is disabled. That value goes to HttpApi.Instance.GetTCardList as the third argument, next to muser.id and orderBy. The local is named rareTitleId, and the comment at the tab setup repeats that name. The tabs carry the ツキ and カ labels, so the value is an attribute filter. CardEvolutionBox builds the same argument and calls it zokusei, and its comment "屬性のソート" confirms the meaning. The old name probably came from a copied screen and was never corrected.

I will rename rareTitleId to zokusei everywhere it appears: the declaration, the three assignments, the call, and both comments that mention it, including the one in the setup block that explains how the disabled tab marks the active filter. In the card-building loop, back1 is the EventDelegate for "ClickCardDetail". Its first parameter later gets the node through param.obj = obj. I will call it clickEvent, the name CardEvolutionBox uses. I am keeping muser and orderBy as they are. They are already clear, and renaming more would enlarge the change for no gain. I also won't try to merge the two boxes' filter code into a shared helper. That would be a larger refactor and a separate task.

This is a pure rename. The strings "1", "2", "3", the null default, the order of the tab checks, and the arguments to GetTCardList all stay the same. The only risk is a missed reference. The compiler catches a missed local. Only the comments need a manual search for leftover rareTitleId text. A test should pin down that each disabled tab still produces the same filter value at the API call, that "all" still sends null, and that tapping a card still passes that card's node to ClickCardDetail.